The end plate connection drawing breaks or misbehaves on beam splices. When the beam section is missing, the horizontal dimension sizing dereferences a null section instead of falling back to a default. On sloped or skewed splices, the top view draws a bolt note that should appear in the front view. Both cases should be handled.

GetHorizontalSizeForDims reads m_membersInfo.SectionBeam.d directly. It already falls back to 10 inches when the depth is below MathEx.ZERO, but a null SectionBeam throws before that check runs. This probably happens for splice or otherwise incomplete member setups. I want a null section to take the same 10-inch fallback, so I guard the read and let the null case join the existing condition. That is simpler than adding a second early return, and it keeps a single fallback value. I am not changing how a zero or negative depth is handled.

DrawTopViewBoltInfo currently draws the top-view bolt note whenever ExistSlantedBeam() is true. For a splice the front view should carry the note, so I also require m_membersInfo.SupportPositionType != JointType.BeamSplice. I should still check whether the front-view code actually draws the note for slanted splices, so the note isn't lost. Tests should cover three things: a null SectionBeam gives the 10-inch value, a slanted splice draws no top-view bolt note, and a slanted non-splice still draws it.